The local project list's message handlers still refer to enum members that the shared queue, networking and in-progress-tracking code no longer uses, so the code is out of step with those types. Upload tracking is also inconsistent: this handler marks and clears uploads under one list index, while the upload button and the required-fields flow check or add under different ones. A project being uploaded may therefore not appear as uploading where it should, and repeated taps can queue duplicate uploads. All upload bookkeeping for local projects should use one list type and one action, and each error check should match the current error values.

The handlers in this class react to estimate queue and upload messages. When an upload starts, they add the project to ProjectsInProgress and set IsLocalProcessing. When it finishes they remove it, and a cleanup loop keeps calling Remove while IsInProgress still reports the key. All of this is keyed on SelectedListTypeIndex.Manual and ProjectActionTypeEnum.Upload. The success-message branch tests for EstimateQueueTaskType.SyncEstimate. The retry-exhaustion check compares against SyncQueueTaskException.ErrorType.ExceededRetries, and two places test NetworkTaskException.ErrorType.Authorization before raising ProjectAuthError.

The shared types now use different member names. The queue task type is SyncProjectQueueTask. The local list index is LocalList and the upload action is UploadEstimate. The retry-exhaustion error is TooManyFailures, and the authorization error is NotAuthorized. I will bring every comparison in this file onto those names and keep the surrounding logic as it is. The queue item is still removed by its queue identifier when retries run out. An auth failure still becomes a ProjectAuthError intent with no message text, and the started handler still resets CurrentUploadFailed.

The list index is more than a rename. Today this file uses Manual, the local project detail's OnUploadPressed checks IsInProgress with Local, and the required-fields flow adds with Saved. ProjectsInProgress probably keys entries by list type as well as by key and action. If so, the upload button's duplicate-tap guard never sees an upload that this handler recorded. The required-fields flow would also add an entry that this handler's Remove and cleanup loop never clear. I could keep a separate index for each caller and teach the check to look under all of them. That would spread the same fact across several entries, though. Having every caller use LocalList with UploadEstimate gives one entry per upload, and both the add and the remove sides agree on it. The other callers are being moved to the same pair, so the guard in OnUploadPressed and the add in the required flow line up with this class.

For edge cases, the cleanup loop matters because the same key can be added more than once. Once every add site uses the same index and action, the loop really does drain all of those entries. Before, entries added under another index stayed behind it. In the error handler, the branch where exception is null still removes a single entry. The branch with an exception keeps its existing flow, and only the enum it tests changes. The two auth checks must both use NotAuthorized. If only one changed, an auth failure on one path would fall through into a generic error message.

Other places have to move in step. These include the cloud project list's NetworkTaskException checks, which now use NotAuthorized and LostInternet, the upload button in the local project detail, and the required-fields upload path. Any remaining reference to the old list-index or action names elsewhere still needs a search. One stray Local or Saved would quietly bring back the mismatch.

A test should start an upload through the started handler and then confirm that IsInProgress with LocalList and UploadEstimate is true. That is the same query the upload button makes. After the finished handler runs, the query should be false, even when the key was added twice. It should also check that a SyncQueueTaskException with TooManyFailures removes the item from the estimate queue, and that a NetworkTaskException with NotAuthorized produces ProjectAuthError and not the generic error intent.